The "Tải mẫu" button on the contract form downloads the contract print template from a hard-coded storage address that contains placeholder bucket and token values. The template's location should come from the application's configuration, so each deployment, and the tests, can point at its own copy.

Right now BtnDownLoad_ElementClick builds fileUrl from a literal that embeds the storage bucket, the encoded template name and a download token. Those are placeholder values, so the download cannot work as written. Changing the location also means rebuilding the application. The rest of the handler, the SaveFileDialog and the download itself, does not care where the address comes from. So the smallest fix is to read it from ConfigurationManager.AppSettings under a "TemplateUrl" key. That needs the app config, and probably the test project's config too, to define that key, and it needs a reference to System.Configuration, which I still have to confirm is there.

If the key is missing, AppSettings returns null, and I should check how the download call behaves with a null address. A test should click "Tải mẫu", save to a temp file and assert the message "Tải về thành công!". It should also assert that the saved bytes equal the local "storage/Mẫu in hợp đồng.docx" that the configured address points at.